The property getters on StubSmartArtQuickStyle use opaque local names like t010, t011 and t012 for the delegate read from the stub field, the delegate handed to the observer, and the instance behaviour. Anyone reading or debugging these getters has to work out from context which temporary is which. This is hard going when stepping through a test that sets ApplicationGet but not ApplicationGet01, or when checking what the observer receives. The locals should have descriptive names that say what each one holds. Every getter's behaviour must stay exactly as it is.

Each getter on StubSmartArtQuickStyle has the same shape. It reads InstanceObserver, and if an observer is present it binds a delegate through StubRuntime.BindProperty and passes it to test_observer.Enter. It then reads the matching field (ApplicationGet, ApplicationGet01, CategoryGet, CreatorGet, CreatorGet01, DescriptionGet, IdGet, NameGet, ParentGet) into a local. If that local is non-null it calls it. Otherwise it asks the InstanceBehavior for a Result under a fixed name string. The three locals are called t011, t010 and t012. The names carry no meaning, and the numbering does not even follow the order in which they are used.

The fix is to rename them everywhere: the observer's bound delegate becomes observerDelegate, the field copy becomes func, and the behaviour becomes behavior. Each name sits in its own getter scope, so reusing the same three names across all getters is fine. It also keeps the shared shape of the getters visible, which is the point of reading them side by side.

I could have tried something more ambitious. One option is to fold the read-check-call-fallback sequence into a shared helper. Another is to inline the field read and test the field directly. I am doing neither. A comment in the file depends on the field being read once into a local, so that the null check and the call use the same delegate, and dropping the local would break that. A helper would also change how each getter reads and what shows on the stack during a call, which is more than this task asks for. A plain rename keeps every statement doing what it did before.

There are edge cases to check. test_observer already has a readable name, so I leave it alone. None of the new names may clash with members the getters reach without qualification. Each getter refers to fields like ApplicationGet and CreatorGet01 by bare name, so a local named after one of those would shadow it. func, behavior and observerDelegate do not match any member referenced in these getters. I should still confirm nothing else in the class is called func or behavior. Since they would be locals, they would win over any such member inside the getter, and that only matters if a getter used the member directly. The method name strings given to Result, such as "Microsoft.Office.Core._IMsoDispObj.get_Application", must stay exactly as they are. The default behaviour keys on them, and they are what separates the two Application views and the two Creator views.

The existing comments describe behaviour, not variable names. None of them mentions t010, t011 or t012, so they can stay as they are. No other file refers to these locals, since they are method-local, and nothing outside the class changes.

Any tests should show that the observable behaviour is unchanged. Setting ApplicationGet should affect the SmartArtQuickStyle view of Application but not the _IMsoDispObj view, and the same holds for CreatorGet against CreatorGet01. With no delegate set, the behaviour should be asked under the exact name string. When an observer is attached, Enter should receive the bound delegate together with the correct interface type. Finally, a delegate swapped between reads should be picked up on the next read.